The milestone-upgrade handlers for territories are full of intermediate BigInteger values that are computed and then never used. This is the leftover "(level − 1) × benefit, scaled by the milestone percentage" arithmetic, and it appears in every milestone branch for territory 28 as well as in the territory 1, 6 and 14 handlers. It adds parsing and allocation work on each milestone and makes a reader think it feeds into the totals, which it does not. I want all of that dead arithmetic cleared out. Benefit, per-territory total and territorytotal must stay exactly as they are today.

In the territory 28 handler, each milestone branch currently runs two sets of arithmetic. The branches are at territoriesLevel28 of 10, 20, 50, 70 and 100. The first set is the live one. temp4 and temp5 scale territoriesBenifit28 by the milestone factor (200, 120 or 110) and divide by 100. temp6 multiplies level by benefit and is written to territoriesTotal28. temp9 takes temp6 minus temp6Old and is added to territorytotal as temp10. The second set is temp2, temp3, temp7 and temp8. temp2 is level minus one, temp3 is temp2 times benefit, and temp7 and temp8 scale temp3 by the same factor. As far as I can tell nothing reads temp3 apart from temp7, nothing reads temp7 apart from temp8, and nothing reads temp8 at all.

This probably dates from an earlier way of working out the territorytotal increment, before the temp6-minus-temp6Old delta replaced it. The old values were left in place. Besides being wasted work, they mislead. Someone reading the branch could easily assume temp8 is the amount added to the running total, and whoever edits a milestone factor next would have to keep two parallel numbers in line. The other territory handlers have the same shape under different names: calcu/re/m/d in territory 1, tem/tem3/temporarytest1/temporarytest2 (and the 110-suffixed variants) in territory 6, and n2/n3/portValue/portValue1 in territory 14. So the same cleanup belongs in all of them, and the remaining territory files still need a look for the same pattern.

I am deleting the dead chain outright. The alternative the code seems to invite is wiring temp8 in as the increment. That would change gameplay: (level−1)×benefit×factor/100 is not the same as the difference between old and new totals. Players' territorytotal would jump in a different way from how it does now. The job is a behaviour-preserving cleanup, so deletion is the right move.

Before deleting anything I need to check that none of these names is read further down the branch, below the parts I have open. temp2 and temp3 are computed from the prefs before temp4 changes territoriesBenifit28. In the branches I have open they only feed temp7 and temp8, so removing them should not change which benefit value the live code reads. The BigInteger.Parse calls I am dropping have no side effects beyond a possible parse exception. Any malformed pref string would already throw on the live parses of the same keys, so failure behaviour stays the same. I am leaving the blank lines and the existing parse-heavy style as they are, to keep this change narrow.

One odd detail I am leaving alone. The level-50 branch uses 120 where its neighbours use 200, and level 100 uses 110. The dead code mirrors those factors, so deleting it does not affect them. Whether they are intended is a separate question and not part of this cleanup.

For verification, a test should seed PlayerPrefs with a known level, benefit, territoriesTotal28 and territorytotal for each milestone level. It should then trigger the upgrade and assert three things: territoriesBenifit28 becomes benefit×factor/100, territoriesTotal28 becomes level×new benefit, and territorytotal grows by exactly the new total minus the old total. It should do the same for the territory 1, 6 and 14 milestones. Running these tests before and after should give identical results, and the project should compile with no references left to the removed locals.